The Direction enum is spelled two ways: some source-model nodes build their terminal lists with InputToNode/OutputFromNode, and others use InputTerminal/OutputTerminal. The file-permissions node is one of them. Every node should use a single plain Input/Output pair, so terminal declarations read the same everywhere and nobody has to guess which spelling a file uses.

Today the constructor builds _terminals as an OwnerComponentCollection with seven NodeTerminals. Five are Direction.OutputFromNode: error out, group, owner, path out and permissions. Two are Direction.InputToNode: error in and path. Other nodes, such as the measurement-file reader and the file dialog node, use Direction.OutputTerminal/InputTerminal for the same meaning. The enum is being reduced to Input and Output, so every call site has to move to those names. I only swap the direction argument. The comment above the list says the hotspots depend on this exact order, so I keep every terminal in its current position with its current type and name.

The mapping has to be exact. OutputFromNode becomes Output and InputToNode becomes Input. A slip would flip the direction of a terminal, and the compiler would not catch it. All the other node files need the same edit, and I still need to search for any remaining uses of the old names, including switch statements or serialization that might store enum names. A test should check each terminal's direction and index on this node, so that its inputs and outputs stay the same.